Many burning-object scripts set `chemContainer.iHeatingType` with bare magic numbers: 0 for not heating and 3 for an active heat source. This happens in the magnesium-ribbon script and in the candle, wood-splint, copper-wire and paper scripts. Readers cannot tell what 0 or 3 means without digging into the chemistry container. The values should read as named heating states so the intent is clear and stays consistent across scripts.

The magnesium-ribbon script writes `iHeatingType` in three places. In setup it writes 0. While burning, when the Zn(s) amount is positive and the temperature is above 300, it writes 3. At the end of the update it writes either 3 or 0, depending on whether its own `iHeatingType_Mg` equals 3. The same literal pattern appears in the other flame scripts, and a few of them also compare against 3 to decide whether to play smoke. I'll replace these literals on the container field with named constants on `LabChem`, `HEATING_TYPE_NO` and `HEATING_TYPE_HOT`. This assumes those constants hold 0 and 3, which I still need to confirm where `LabChem` defines them. A wrong value would quietly change which objects act as heat sources.

I'm leaving the script-local trackers such as `iHeatingType_Mg == 3` and `iHeatingType_Mg == 0` as they are. They are private state, not the container's field. Mixing them into the same constants would widen the change, so this pass covers only the container field. Behaviour should be identical. A test should show the ribbon reporting a hot heating type once it ignites above 300 and no heating before that. It should also confirm that the candle still plays smoke when oxygen drops below 0.06 while it is lit.